Dragging a tab in the blank card window to reorder the scanned front/back page pairs does not always give the order the tabs show. When a tab is dragged forward to a later slot, a different pair moves instead. The saved card order then differs from the tab order. The saved order should always match the tab order after a drag.

The reorder code takes the two entries of indexList and always treats the larger as a, the pair to move, and the smaller as b, the target slot. Only pair a leaves its place, and it is inserted at b's slot. This is right when a tab is dragged backward. When a tab is dragged forward, though, the pair at the drop position moves back to the dragged tab's old slot. The tabs show the dragged pair at the drop position, so LocalImgPaths ends up in a different order from what the user sees and saves.

I will set a to indexList[0], the dragged tab, and b to indexList[1], where it was dropped. I still need to confirm the drag handler passes them in that order. When a is before b, removing pair a first shifts the later pairs down by one. Inserting at (b+1)*2-2 then puts pair a at slot b, with the pairs in between moving down one, which is the same move the tabs make. When a is after b, the removal leaves b's slot untouched. The existing bounds check on a and the two inserts, front page second so it lands ahead of the back page, stay the same. Only the comment needs updating.

A test should scan three pairs and drag the first tab two places forward. It should then check that the pair from the middle slot now shows first, and that the saved order, reloaded from the server, matches the tab order.